When a session message names a user who doesn't exist, logging it quietly creates that user from whatever the sender included. Unknown senders should be refused instead. The user object sent with a message must never be stored, so clients can't add accounts by posting messages.

In SessionManager.LogMessage, the code looks up the sending user itself, by sendingUserId among other ways. It only replaces message.User and sets UserId when that lookup finds someone. When the lookup comes back null, message.User still holds the client-supplied User. Saving the message then probably adds that object as a new user. The fix is to always assign the looked-up user to message.User, even when it is null, so nothing the client sent reaches the database. I prefer this to clearing message.User only in a new else branch. A single unconditional assignment states the rule directly. With no user attached, saving the message probably fails, which is the refusal I want. The exact failure point still needs a check.

The test should cover three things. A message with sendingUserId 0 and an unknown username must throw. UserManager.GetUser must return null for that username afterwards. The earlier "Host: hi" and "Guest: yo" messages must stay exactly as they were. I also want the empty catch (Exception) further down in the same file to log through Log.Error, so failures there stop vanishing silently.